In the messaging class, the private fields that back the ProgressEventHandler and UserInteractionEventHandler properties have vague names, `handler` and `userInteraction`. These names make the constructors and getters harder to read, because `handler` does not say which event it is for. The `userInteraction` field also shares its name with a constructor parameter, so it is easy to mix up with the `omsiUserInteraction` delegate. The fields should have names that match the properties they back. Public behaviour must stay exactly the same.

The class stores two event handlers in private fields. `handler` holds an EventHandler<ProgressEventArgs> and `userInteraction` holds an EventHandler<UserInteractionEventArgs>. The constructors fill them from the `omsiProgressEventHandler` and `userInteraction` parameters. The public getters ProgressEventHandler and UserInteractionEventHandler return them. The class also has `omsiProgressEvent` and `omsiUserInteraction` delegate fields. Next to those, a bare `handler` is ambiguous. `this.userInteraction = userInteraction` reads like a self-assignment, and you only see it isn't because of the `this.` prefix.

I am going to rename the fields to `progressEventHandler` and `userInteractionEventHandler`, so each backing field matches its public property. I am not renaming the properties, because callers depend on those names. I am also leaving the constructor parameter `userInteraction` alone to keep this change small, since parameter names are part of the public signature for named-argument callers. Turning the fields into auto-properties would remove them completely, but that is a bigger change than a naming cleanup. The `this.` prefix keeps the assignments unambiguous even though the field now looks like the property name.

What has to change is every reference within this class: the field declarations, the assignments in the constructors that set either handler, and the two getters. Any leftover use of the old names will fail to compile, so the build itself checks the rename. Reflection or serialization that depends on private field names would break without a compile error, so I should probably search the project for string references to "handler" or "userInteraction" to be sure. Tests should confirm that after each constructor the ProgressEventHandler and UserInteractionEventHandler getters return the same delegates that were passed in.